Saving the communication log on Mono/Linux is broken. The file path is built with a hard-coded backslash, and the click handler throws because it tries to open Windows Explorer. The log should be saved under the Personal folder as a proper file, and the save button should not throw when there is no Windows shell. This matters so the GW-7662 and GW-7663 save-log tests can check the saved file directly.

Right now the save-log handlers build the path as the Personal folder plus "\\" plus the file name. On Mono that backslash is an ordinary filename character, so the file lands next to the folder with a name like "…\GW-7662_CommLog_….txt" rather than inside it. The existing GW-7662 test works around both problems. It catches Win32Exception from the click, since the handler runs explorer.exe and then shell-opens the file. It also searches the Personal folder's parent with a leading wildcard, "*GW-7662_CommLog_*.txt". That hides the bug instead of guarding against it.

I'll use Path.Combine for the path. I'll wrap both the Explorer launch and the shell-open in their own try/catch for Win32Exception, so that on Mono a missing Windows shell still leaves the file written. I'm not dropping the Explorer behaviour, because Windows users rely on it. I'll make the same change in both handlers. The tests should then click without any catch, search only the Personal folder for exactly one "GW-7662_CommLog_*.txt" or "GW-7663_CommLog_*.txt" file, check its contents, and delete it.